Each footstep moves the foot's marker transform by the offset permanently. After a few steps the dust effects spawn further and further from the player's feet. The effect should appear at a fixed offset from each foot on every step, and the foot transforms themselves should never move.

Right now PlayFootstep1 and PlayFootstep2 add OffsetLocation straight onto Location1.position and Location2.position. They do this before checking IsGrounded, then spawn FootstepEffect at the changed position. The offset goes onto the Transform, so it adds up on every animation event, even when the player is airborne. It also drags along whatever is attached to those markers. That is the bug: a spawn point is being worked out by changing scene state.

The fix is to build a local Vector3 from the marker's position plus the offset and pass that to Instantiate. Location1 and Location2 stay untouched. I could subtract the offset again after spawning, but that is fragile, and it still fires when the player is not grounded. The audio still plays at transform.position, and StepAfterJump is still cleared first. A play-mode test should call PlayFootstep1 many times and check that Location1.position is the same afterward. It should also check that each spawned effect sits exactly OffsetLocation away from the foot.